In the serial-port code, the variable that holds the result of ReadFile in ReadCom and of WriteFile in the single-byte write is named `error`. A nonzero value from those calls actually means the call succeeded, so the name says the opposite of what the value means. Readers misread the checks. The code should say what the value means, with no change in behaviour.

In ReadCom the result of ReadFile goes into a local named `error`, which starts at -1. The code then returns false when that value is below NEOBSAZENO, which is 1. The nearby comment already says ReadFile returns 0 on failure. The write routine does the same thing: it stores the WriteFile result in `error` and returns false when it equals 0. In both places the value is nonzero on success, so a check like `error < NEOBSAZENO` reads as if it were testing for "no error", and that is backwards. The fix is to rename the local to `success` in both methods. I am keeping the int type and the exact comparisons. I could switch the P/Invoke signature to bool, but that would touch declarations that other code probably shares, and it would change behaviour. The goal here is a rename only.

The reuse of NEOBSAZENO as the failure threshold in ReadCom is odd, but `success < 1` gives the same result as testing for 0, so I leave it as it is. The CTS check in the write routine and the `numberOfBytesRead == NEOBSAZENO` test do not change. Nothing outside these two methods uses the locals. A test only needs to confirm that a failing ReadFile or WriteFile still makes the method return false, and that a read returning zero bytes still loops.